Adding a bank card checks the entered pay password against a hash cached at login. If the password has since been reset on another phone, the old password still passes and the new one is rejected. The check should ask the server instead. The wallet test should cover this by resetting the stored password after login and showing that only the current password unlocks the bind form.

Right now UIBankCardList takes the six digits, hashes them with Util.md5, and compares the hash to LoginDataMode's mLoginResponse.payPwd. That value is a snapshot from login, so a reset made elsewhere is never picked up. The fix is to send the digits through PlayerDataMode's SendVerifyPassword with type 2. A listener on UIAccountSafety_VerLoginPwd, attached when the page shows and detached in Hide, then reads VerifyPasswordRes. It ignores any iType other than 2, and on success shows the same tips and calls ShowAddBankPanel as before. I could refresh the cached hash instead, but the server is the authority, and other pages probably already use this event. That should still be checked.

The result now arrives asynchronously, so the test cannot read LastTip right after the clicks. It has to wait until the tips contain the expected message. The test sets the user's payPassword in the fake store to the md5 hash of "112233" after logging in. It then checks that "654321" is refused and that, after clearing the keypad, "112233" is accepted.